The count comparison report has several problems. With "not in the list" ticked, it shows items that are in the item list because they are registered there by SKU rather than barcode. Each time the report is generated, the database file stays held open, and the report shown before is never closed, so both pile up over a session. Clearing the first "E" location selector disables box 2 but leaves box 3 usable, so a third-level filter can be set without a second. These should be fixed so the report is right and the form holds nothing open.

Right now the "not in the list" option appends a NOT EXISTS sub-select that checks ITENS.COD_BARRAS = A.COD_BARRAS and nothing else. A counted reading whose code matches an item only through its SKU, or whose SKU matches the item's SKU, counts as missing from the list. Another part of the project already treats barcode and SKU as matching either way round. I want this filter to follow the same rule, so the sub-select should also accept ITENS.SKU = A.SKU and ITENS.SKU = A.COD_BARRAS. Because this is an existence test, it does not matter if several itens rows match. Before I trust this I need to check how empty SKUs are stored. If both sides can hold an empty string instead of NULL, the SKU comparison could match rows it should not.

The data load opens an OleDbConnection and never closes it. The adapter fills "Compara_Contagens", the data source is set, and the same connection fills EMPRESA. After that the connection is simply dropped, which keeps a handle on the Access file until the finalizer runs. I will wrap the connection in a using block around both fills and the SetDataSource call. I will not call Close by hand, because an exception in Fill would skip it. The subreport loop runs after the block, and that is fine because it only passes the already-filled DataSet around. The table names and the parameter order stay the same: the "?" placeholders are still added in the order the location clauses were built. The other report forms have the same pattern, so they should get the same using block.

The viewer has a similar leak. Every generation assigns a new document to crystalReportViewer1.ReportSource and never disposes the previous one. Before the assignment I will dispose the current ReportSource, as a ReportDocument, if it is not null. I still need to confirm that crystalReport1 is a fresh instance on each run. If it is a field that gets reused, this would dispose the very report I am about to show.

For the location selectors, cmbLocalizacaoAnd1_SelectedIndexChanged only toggles cmbLocalizacao2 and cmbLocalizacaoAnd2. When the first selector is cleared, box 3 keeps whatever state the second selector gave it. I will disable cmbLocalizacao3 in the else branch. When the first selector is chosen again, I will set box 3 back from the second selector's state, enabled only when cmbLocalizacaoAnd2.Text is not empty. That way box 3 returns to exactly what the second selector allows and is not unconditionally enabled. I will update the summary comment so it no longer says box 3 is left as it was.

Some things stay as they are. The "not in the list" filter still applies only while its checkbox is visible, and the variant report is still the only one that uses that reduced row set. EMPRESA is still filled after SetDataSource and still reaches the subreports through the same DataSet instance.

For tests, the harness can count the process's open handles on the database file. A test should record that count before generating and assert it is unchanged afterwards, both for this form and for the sibling reports. One case should show that, with "not in the list" ticked, an item registered only by SKU drops out of the result, and that one matched by barcode still does. Another should clear the first selector and check that box 3 is disabled. It should then pick "E" again and check that box 3 follows the second selector.